The debt pages in the client have fallen out of step with the shared debt enums, which now use new member names: debt types, installment statuses, the sync type for debts, and the period filter. The detail page still refers to the old names, so it no longer builds. Every place that checks or shows these values needs to use the current names with the same meaning as before. That covers the Keao labelling, pay-link enabling, badge colours, action menu visibility, the status filter and the local "paid" marking after an EpsilonPay payment.

The detail page branches on debt type and installment status in many places. It labels the certification date differently when DetailPageDto.Type is the Keao type. It enables the balance pay link only when an installment is not Settled or Paid and has a positive TotalBalance, and it checks that same condition again in OnClick before the payment wizard opens. It colours the status badge through a switch over every status. It shows or hides the EpsilonPay, markAsPaid and markAsUnPaid actions by status. It filters the list when sf is 1, and after an EpsilonPay payment covers the balance it sets the status to MarkAsPaid. It also sets BreadcrumbSyncType to SyncType.debts.

The shared enums have been renamed, so these references break. They do not need new logic, only a correct translation to the new names. My mapping is this: the Keao debt type becomes KeaoCurrent; Settled becomes Zero; MarkAsPaid becomes PaidByUser; Open becomes Pending; Partial becomes PendingExpiring; Delayed becomes Overdue; Cancelled and Suspended become Keao and OnSettlement; Offset becomes PaidByEpsilonPay; Paid stays Paid; SyncType.debts becomes SyncType.Debts. The overview page needs the same treatment. There, FilterPeriod.BeginOfMonth becomes ThisMonth, the sync type references change, and the statistics colour moves to Overdue, Pending and PendingExpiring. That page and one other debts page also carry usings that appear unneeded now, and I'll drop them, though it is worth confirming they are actually unused.

I want to do this as a strict one-to-one rename, not rework the conditions while I'm in here. The conditions are repeated almost word for word in OnEnableClick, OnClick and the four ShouldRender/ItemEnabled lambdas. Pulling them into a helper would be tidier, but it would mix a behaviour-neutral rename with a refactor, and any slip there would be harder to spot. Keeping each expression shaped exactly as it is makes it easy to confirm that only identifiers changed.

The risky spots are where the new names could mislead. DebtInstallmentStatus now has a member called Keao, which is separate from DebtType.KeaoCurrent. The badge switch must keep it with OnSettlement under Secondary, and the certification-date branches must test the debt type, not this status. PaidByEpsilonPay keeps its own Success case after the Secondary group, and Zero, Paid and PaidByUser share the first Success group. The sf == 1 filter must keep exactly Pending, PendingExpiring and Overdue. For markAsUnPaid, the action shows for Zero, Paid or PaidByUser, but ItemEnabled excludes Zero and PaidByUser. The result is that only Paid rows get an enabled discard, and that asymmetry must survive the rename. The "2" status URL parameter is compared as a string, so it is unaffected.

Beyond the two pages, I should search the client for any remaining uses of the old member names, such as dialogs, widgets or resource lookups that display status names. Some comments in the page still describe statuses by their old names, and I'll check whether they read as misleading against the new ones.

A test should pin down the status-to-badge-colour mapping for every member, including the default Light. It should cover which of the three action menu entries render and are enabled for each status. It should check that sf 1 keeps only the three pending-type statuses, and that a payment of at least TotalBalance sets the status to PaidByUser. For a KeaoCurrent debt, the DueDate column title should be the certification-date label, and other types should get the due-date label.